The shared enums have been renamed. Database types are now Oracle, OracleManaged and MSSQL, replacing Oracle11, Oracle12 and Mssql2012. Role, contact-type, booking-status and similar enums have new member names as well. Several connector files still use the old members, so the project no longer builds against the updated core library. The Privoria data-access code needs to compile again and keep working as before. Oracle installations must still get the sequence-based id generation and the FROM DUAL scalar-function calls. SQL Server installations must still call the dbo-prefixed functions. Other database types keep throwing NotSupportedException.

This file branches on the configured database type in four places. Two checks ask whether dbContext.DbType is one of the Oracle values. If so, ids come from the SEQ_ sequence via ORACLE_SEQ_NEXTVAL, and for the multi-id case nextval is called once per requested id, so the ids ascend but are not necessarily contiguous. Two switch statements pick the SQL for the angemeldet_anz and angemeldet_wart scalar functions. SQL Server uses "SELECT dbo.…(@knr)". Oracle uses ":knr" with FROM DUAL. Any other type throws NotSupportedException. All four still name Oracle11, Oracle12 and Mssql2012, which the enum no longer has.

The fix maps the old members onto the new ones. Oracle11 and Oracle12 become the pair Oracle and OracleManaged, and Mssql2012 becomes MSSQL. I'm grouping OracleManaged with Oracle because the login lookup in another file is also to treat DbTypeEnum.Oracle and OracleManaged as the Oracle pair, and these spots should agree with it. The other option is to test only Oracle and let OracleManaged fall through. That would silently send managed-driver installs to the non-Oracle id path and to NotSupportedException in the count functions, which is a regression. Everything else in the branch bodies stays as it is: parameter prefixes, the DUAL clause and the sequence naming.

The other files need the same kind of renaming for the other enums. UserAccountRole becomes User, Lecturer and Branch. ContactEntryType members become lowercase, so email, phone, mobil and fax. BookingStatus.Completed, RegistrationMode.Child, ProtocolRecipient.Admin and the DiscountMode members change too. Any further call sites of the removed members still need a look. A test should check that both Oracle and OracleManaged pick the sequence path and the FROM DUAL query. It should also check that MSSQL picks the dbo-prefixed query and that any other DbType still throws NotSupportedException.